When the account grid is grouped by a column, the "select all" checkbox stops ticking the accounts, and the checked total ignores accounts sitting under group headers. Users who group the grid can't bulk-select or get a correct checked amount. Both should work the same whether or not the grid is grouped.

Today `UCESelectAll_CheckedChanged` and `GetCheckedAmount` both loop over `UGVAccount.Rows` directly. Once the user groups the grid, that top-level collection holds group-by header rows, not account rows. Select-all then writes the "Checked" cell on those headers instead of on the real rows, and `GetCheckedAmount` reads "Checked" from headers too. Either way the accounts nested inside the groups are never touched, and grouping can be several levels deep.

I'll write one helper that takes a `RowsCollection` and returns a flat `ArrayList` of data rows. It recurses into `UltraGridGroupByRow.Rows` whenever `IsGroupByRow` is true, and both loops will use it. Fixing this in one shared place keeps the two loops from drifting apart, and it works with no grouping, one level or nested levels. `ArrayList` fits the existing `Hashtable` style of the file.

A test should check, with no grouping, single grouping and nested grouping, that select-all sets every account row and that the checked amount covers all checked accounts.